Updating an existing entity photo targets the wrong record. The re-save path puts the photo's own identifier into EntityID. Both update paths also omit the photo key. Updates should hit the intended photo row and keep its real entity link, so duplicate saves and edits don't corrupt or miss data.

When the same file name is saved twice, the first method takes the existing row's id and issues an update through DataService.ExecuteUpdate. It builds a fresh EntityPhoto whose EntityID is set to that id. That id identifies the photo, not the owning entity. The update therefore has no PhotoID to match on and writes a photo id into the entity link. The second method has the same gap. It copies only EntityID, ImageFileName, ImageExtension and Timestamp into the update object, so the key is never set there either. My guess is ExecuteUpdate matches on PhotoID, so both calls either miss the row or hit the wrong one.

The fix is to set PhotoID explicitly in both update objects. In the first method I also restore EntityID from photo.EntityID. I keep building a new object rather than passing the incoming photo through, because the existing comment says TaskID should deliberately not carry over. I update that comment's field count from four to five. Tests should save a duplicate file name and check that one row changes with the correct EntityID. They should also check that an update on one photo leaves its siblings and TaskID unchanged.